On the calibration form, clicking the aggregate parameters button ("New Parameter...") does nothing under Mono, though the parameter list's context menu "New..." adds an aggregate parameter. The button should add the same aggregate parameter on every platform, and a test should cover it.

Today btnParmsAgg_Click just calls mnuNewParm.PerformClick(). The real work probably hangs off the context menu's ItemClicked handler, mnuParmList_ItemClicked, not off the item's own Click. Under Mono, PerformClick on a context menu item raises no ItemClicked, so the button silently does nothing. I could move the logic into a shared method, but the smallest fix is to call mnuParmList_ItemClicked directly, passing mnuParmList and a ToolStripItemClickedEventArgs for mnuNewParm. That goes down exactly the path a real menu click takes, and a short comment will say why PerformClick is avoided.

For the test in CalibrationTests I'll build a graph with NewGraph, open it through Edited with MAIN and WTEMP, Map the form, click btnParmsAgg, and read lstParmsAgg's items. I expect {"DO", "WTEMP"}, meaning one parameter is added beside WTEMP, not zero. The test should run under Mono too, so that it catches this regression.